When the player passes a high-score or last-run line, it plays a particle burst and a punch-scale tween on its visual. We want that effect gone as part of stripping cosmetic flourishes from the UI. The line should only show the correct marker and record that it has fired.

Right now Setup activates highScoreVisual or lastRunVisual according to the LineType, resets HasAlreadyFired, and caches the active one in shownVisual. Fire sets HasAlreadyFired, plays fireParticles, and runs a LeanTween punch scale to 1.5 over 0.5 seconds on shownVisual. shownVisual exists only to feed that tween. Dropping the effect therefore means removing fireParticles, shownVisual and both calls in Fire. I could keep the fields and skip the calls when they are null. That would leave an inspector slot nobody fills and a cached object nobody reads, so I'd rather delete them outright.

Setup's visual switching and the HasAlreadyFired contract stay exactly as they are, so callers that poll the flag should not notice any difference. The prefab will probably still hold a serialized reference to the particle system. I need to check that, and remove the particle object if nothing else uses it. A test should pin down three things. Setup enables only the visual matching the type. Setup resets the flag. Fire only flips HasAlreadyFired to true and leaves the visual's scale untouched.